When a second instance hands its message to the already-running instance, it sometimes never receives the acknowledgement and treats the handoff as failed, even though the message arrived. The client must reliably get the acknowledgement before the server ends the connection, so single-instance forwarding behaves predictably.

Right now the server side of SingleInstanceChannel writes its process id and reads one line from the client. If that line is non-null, it writes Ack and then leaves the block, and the connection is torn down. On a pipe, disconnecting the server end throws away anything the client has not read yet. So the Ack can be lost when the client is slower to read than the server is to close, and the client sees end-of-stream instead of Ack.

Flushing alone does not fix this, because the bytes are not gone from the buffer, only unread. A fixed delay would just be a guess. So after writing Ack I make the server do one more reader.ReadLineAsync(token) and ignore the result. That call returns when the client closes its end after reading, and the same token still bounds the wait. I need to check that the client really disposes its stream after reading Ack, otherwise the server would wait until cancellation. A test should run many handoffs and require that every one gets Ack.